The mail UI no longer compiles against the updated shared client/server error codes. Every mail response check still compares the result to an `OK` success value. The consolidated `DS_ServerClient.ContentsErrorCode` enum names success `SUCCESS`, and the rest of the client is moving to that name. Mail list retrieval, sending mail, opening presents, and single or bulk deletion should all treat a `SUCCESS` result as success. Any other result should still show the shared error message in an OK dialog. The mail screen has to build and behave correctly again alongside the other screens that now use the unified codes.

The mail adaptor checks server answers in six places. The two mail list fetches, the send-mail handler, the open-present handler, the single delete and the batch delete all do the same thing. They cast `ans.Result`, or `ans.ErrorCode` for `SendMailRetPacket`, to `ErrorCode` and compare it against `ErrorCode.OK`. On a mismatch they pass the cast value to `DSUtil.OuputShareErrorString` and show the text with `UIManager.Instance.ShowDialog`. It is unclear which type the bare name `ErrorCode` binds to today through the `GALRALIX` and `DS_ServerClient` imports. Either way, the success member it relies on is `OK`, and the shared enum now calls it `SUCCESS`.

Neighbouring code is already converging on `DS_ServerClient.ContentsErrorCode.SUCCESS`. `MailManager`, `BillingMgr` and `UIItemRefine` move from `ContentsErrorCode.OK`. `UIPetCompose` moves from `NO_ERROR`, and `UIAdaptor` and `UIAccountInfo` move from `eErrorStoC.Success`. The mail adaptor has to follow, or it either fails to build or compares against a value from a different enum.

I could rewrite every `(ErrorCode)` cast to `ContentsErrorCode`. Instead I plan to add a using alias that maps `ErrorCode` to `DS_ServerClient.ContentsErrorCode` and change only the success member in each comparison. That keeps the casts untouched and pins the name down explicitly instead of leaving it to namespace lookup. In C#, an alias in the compilation unit is normally found before types pulled in by using-namespace directives. So it should settle any ambiguity with another `ErrorCode` under `GALRALIX`. I still want to confirm that nothing named `ErrorCode` is declared in this file's own namespace, because such a declaration would shadow the alias.

There are edge cases to check. The cast has to stay valid whether `Result` is already the enum or a raw integer on a given packet; the other files compare `ans.Result` against the enum directly, so there it is probably already typed. The numeric value of `SUCCESS` must match what the server sends for success, or every call would start showing error dialogs. `OuputShareErrorString` must accept `ContentsErrorCode`, which its use in `MailManager` suggests. I also need to watch the bulk-delete branch. It assigns to an existing `msg` instead of declaring one, so only its comparison changes. The early `yield break` on a null answer stays as it is everywhere.

A test should confirm the file compiles with the alias and that no `.OK` reference is left in it. For each of the six handlers, it should feed a `SUCCESS` answer and check that no dialog appears and the normal flow continues. It should then feed a non-success code and check that the shared error string is shown in an OK dialog. The list fetch and delete paths should still stop there.